The protractor angle code in the drawing board has many explicit double casts on values that are already doubles, such as the tool's margin and the board offsets. They make the pivot and rotated-point arithmetic hard to read. I want that block tidied so the math reads plainly. The angle must still be drawn exactly where the protractor shows it, with no change in behaviour.

This block works out three points. One is the protractor's pivot at (300,300) inside its control. The other two are the red and blue points, rotated by RotateAngle through MyMath.PointRotate. Each is shifted by Protractor.Margin and moved back by WriteBoard.Left and WriteBoard.Top, then translated from container.RootGrid into InkElement coordinates. Margin.Left and Margin.Top are Thickness components and so already double. Point2.X and Point3.X are double too. Casting them again adds nothing. I am less sure of the declared type of WriteBoard.Left and WriteBoard.Top. Still, in every expression here the left side of the subtraction is already a double, so the operation runs in double either way, and the cast on the board offset is also redundant. The result is the same value in each case.

I plan to drop only those casts and keep the (double)300 terms and the order of the operations as they are. This keeps the change purely cosmetic rather than mixing it with any rewrite of the pivot math. Other places in the project carry similar needless casts, such as the angle helpers around Math.Sqrt and Math.Acos. Clearing them in the same pass keeps the style consistent, but each one should be checked so that no integer division starts to behave differently. For a test, I would fix a protractor margin, rotation and board pan and check that the drawn angle's pivot and arm points in InkElement coordinates match what the code produces today.